The strategy library's property-injection attributes spell out the full Unity namespace each time, `Microsoft.Practices.Unity.Dependency()`, while other components use the short form. The injected properties should carry the plain `Dependency` attribute consistently, so the code stays uniform and easier to read.

Right now `ParameterManager` and `DescriptionManager` in this UserMenu class are marked with `[Microsoft.Practices.Unity.Dependency()]`. Other strategy-library classes do the same for `GciManager`, `ParameterManager` and `ParameterCommunication`. The new `ParameterCommunication` component already writes `[Dependency]` with a `using Microsoft.Practices.Unity;`. I want one style everywhere, so I'm switching these to the short `[Dependency()]` form and keeping the parentheses this file already uses. The attribute itself doesn't change, so injection should behave exactly as before.

The short name only resolves if `Microsoft.Practices.Unity` is imported in this file or made available some other way, such as a global using. I still need to check that for this file and for each sibling I touch. I also need to make sure no other `Dependency` type is in scope, because that would make the name ambiguous. A clean build is the real test. It's also worth a quick check that these properties still get injected at runtime, for example by resolving one of these classes from the container and confirming `ParameterManager` is not null.